In the built crawler enemy scene, the tazer's additive-particle renderer is visible from the start, so every crawler shows a glowing tazer while idle. The scene should match what crawler animation does at runtime: the tazer stays hidden until the crawler attacks.

The crawler scene builder makes a tazer child of the crawler and places it at local position (0, 1, 0.6). It gives the tazer a Particles/Additive material and wires it up as the EnemyAI's `_meleeWeapon`, with a range of 4 and a hit mask of player plus world. Nothing sets the renderer's enabled state, so it starts on. My understanding is that CrawlerAnimation leaves the tazer renderer alone until an attack, so a freshly built crawler would glow when it shouldn't. I still need to confirm in CrawlerAnimation that it only turns the renderer on for an attack and never switches it off first.

The simplest fix is to set `tazer.renderer.enabled = false` in the builder, with a short comment explaining why. That keeps runtime behaviour in the animation script and doesn't add extra startup logic there. The Weapon's range and hit mask stay as they are. A test should check that a crawler freshly loaded in a level has its tazer renderer disabled, and, if practical, that the renderer turns on when the crawler attacks.